The shop scene's paint code passes colours to Graphics2D.setColor as plain decimal unsigned literals such as 2147483648u, so nobody can see at a glance which bytes are set. I want these colour values written in a readable form, with identical rendering.

In onPaint the shop first fills the whole screen (0 to GameManager.ASW by GameManager.ASH) with colour 2147483648u before drawing "back" and "spade-shop". On exit it sets the depth to Image2D.depth and fills with 0u. Both values are right, but the decimal form hides the fact that the first is only the top byte set, 0x80000000. That is probably a semi-transparent black if the top byte is alpha, though I would confirm the packing in Graphics2D. Writing it in hex shows the per-byte layout directly. For the exit fill, a plain 0 says "all zero" with less noise.

This is a readability-only change, so the values passed must not change. 0x80000000 does not fit in int, so C# types it as uint, the same type as before. The literal 0 is an int constant that converts implicitly to uint, but I still need to check that setColor has no int overload. If it had one, that overload would now be chosen. A check or test should confirm that both fills still produce the same colour as before.